When the viewer is started with the dome switched on from the command line, the dome setup cannot find a camera to work from. There is no tagged main camera, and the object the dome copies its cameras from has no Camera on it. The dome needs both to run, keep taking OSC messages and not throw.

The standalone start builds a "Player" rig with a "MainCamera" child that gets a Camera component, but the object is never tagged "MainCamera". Any code that relies on Camera.main therefore gets null. Separately, when the scene builder creates a GameObject for a serialized field, it only adds scripts and the types those scripts read. A field meant to hold the dome's UnityCam ends up as a bare GameObject, so copying cameras from it fails.

I'll tag the rig camera, which is the smallest fix for Camera.main. For the dome, a name-based rule is the simplest general hook in that builder: a GameObject whose name ends in "Cam" or "Camera" (ignoring case) gets a Camera. That can put Camera components on objects that never needed them, which I accept. The new VR/dome test pins this down: started with -igloo, the viewer logs iglooModeIsActive, answers OSC messages and has no VR/Igloo/Osc stack traces.